Asking an LDAP server such as slapd to change a password without supplying a new one should return the generated password. Today our extended response can't read that value, because slapd omits the response name. Callers need the generated password to log in.

The extended response currently reads its name and value at fixed positions, 3 and 4, on the assumption that both follow the three result fields. Under RFC 3062, a password modify request without newPasswd makes the server generate a password and return it as genPasswd [0] inside the response value [11]. slapd sends no response name [10] before it, so the value moves to position 3. Reading ResponseValue then looks at position 4, which does not exist, and fails. A referral [3] could also appear and shift everything. Adjusting the indexes would not help, because both elements are optional. I will find each element by its context tag, [10] or [11], using FindIndex over the elements.

When no element matches, FindIndex gives -1. I expect the indexer to throw ArgumentOutOfRangeException, so the existing handler still runs, but I need to confirm that. HandleOutOfRangeException will now receive the tag instead of an index, so its message wording also needs a look. The test sends a password modify request that carries only the user's DN. It parses the generated password out of ResponseValue, then binds as that user with it and expects Success.